Several user controls in iConfig carry read and write helpers named after copy-paste leftovers. In the grid-voltage suppression (error mask) control, register 31939 is read through `waittimeRead` and written through `runtimeControl`, names that have nothing to do with what the control configures. This makes the code confusing to read and to search. The helpers should be renamed to describe what they actually read or write. Behaviour must not change.

This control reads and writes the grid-voltage suppression enable at register 31939. The read goes through `waittimeRead`, which switches on `Language.LanType.channeltype` to build the request. The write goes through `runtimeControl`, which builds a 4-byte frame from the radio button state. The names were probably carried over from a wait-time or run-time control and never updated. The same misleading names show up in the rate-power, network-parameter and error-clear controls, so grepping for `runtimeControl` lands in unrelated screens. I'll rename the pair here to `errorMaskRead` and `errorMaskControl`. In the sibling controls I'll use names that fit each one: `ratePowerRead`/`ratePowerControl`, `netparaRead`/`portControl`, and `errorClearControl`.

A shared helper might look tidier, but the bodies differ in frame size and payload. Merging them would be a real behavioural refactor, not a rename. Since the methods are private, only the call sites in the same file need updating. Each file's callers have to be caught, or the build breaks. I should still check the other user controls for remaining `waittimeRead`/`runtimeControl` copies. Nothing observable should change: the same bytes go to the same register. A compile plus one read and one write against a device, comparing the logged hex frames with before, is enough to confirm that.